Server components can only push a synched value to clients through SetDirty with an explicit synch id. Code that changes a synched field directly, without knowing its id, has no way to get the new value sent. The server should detect the changed synched members of a component and send them.

Right now SetDirty takes a component, a synch id and a value, and forwards to the entity overload. The server keeps allSynchItems per entity id as a list of SynchInfoServer, each bound to a member through ImplMemberInfo. Each item can compare its member's value with what was sent last (CheckValueChange and IsDirty). So instead of asking callers for an id, I can walk the entity's items, keep the ones whose declaring type the component is an instance of, refresh them, and pass the dirty ones to AddDirty. An optional member name, compared case-insensitively, narrows the walk to a single field.

If the component has no entity yet, or the entity has no synch items, the call simply returns. A ServerUtils Set helper will call this after assigning the backing field, and only when NOMServer.Instance exists. A test should show that exactly the changed member is queued and that unchanged members and other components' members are left alone.